The BETRAN-to-WINGIS 3.0 converter code has picked up a lot of naming noise. There are misspellings like `clrf` for the CRLF flag, `CorrectParamaters`, `ghsPictogramms` and `picograms`. There are stutters like `dbInstructionInstructionText` and odd casing in `xmLelementsGhsPictograms`. A variable named `blocks` holds a single block element. These names make the conversion logic harder to read and search, and they mislead about what values hold. I want the names cleaned up across the builder classes. The generated XML and the conversion behaviour must stay exactly the same.

In the specific XML builder, GetGhsPictograms collects Piktogramm elements into a list named `xmLelementsGhsPictograms`. GetTextBlocks looks up the target block with Single over `instructionBlockElements` and stores it in `blocks`, even though it is exactly one XElement. It then computes `clrf` from `newPhrase.NewLine` and hands that value to BuildFreeTextElement or PrepareStdTextElement, which write it into a CRLF element. The helpers take a parameter called `dbInstructionInstructionText`. PrepareStdTextElement calls `CorrectParamaters`. In the general builder, `ghsPictogramms` and `picograms` flow through GetSpecifics and AddSpecifics, and GetGeneralXmlStructure assigns to a local only to return it on the next line.

None of this is a functional bug. The problem is that the names disagree with what they name. `clrf` sits right next to the literal "CRLF" element name, so anyone grepping for crlf misses it. `blocks` suggests a collection and makes `blocks.Add(textElement)` and `RemapDoublePhrases(blocks)` look like they operate on many blocks. The misspelled method name is the kind of thing people copy into new calls.

I'll rename rather than restructure. It is tempting to fold BuildFreeTextElement and PrepareStdTextElement together, since both build a Text element with TextID, Text, P1–P3 and CRLF. But the free-text path writes a fixed "[#1]" and empty P2/P3, while the standard path runs parameter correction first. Merging them would change logic, not names, so I'll leave their bodies alone apart from identifiers. The same goes for the long switch that computes `phraseId` for the "+" group. I'm not touching it.

Every rename here is local or private. `CorrectParameters`, `BuildFreeTextElement`, `PrepareStdTextElement` and `PrepareParameters` are private static. GetSpecifics and AddSpecifics are private in the general builder. So changing parameter and method names doesn't affect callers outside these files, and positional calls stay valid. I still need to check that nothing calls the private methods by name through reflection. I also need to check for named arguments like `clrf:`, which would break. The out parameter rename in GetSpecifics only changes the callee's name; the caller passes its own locals. I'll rename the caller's `ghsPictogramms` too, so both sides match. Inlining the return in GetGeneralXmlStructure is behaviour-neutral. While I'm in the list helper that strips whitespace entries, `myString` becomes `entry`.

One thing to watch is that the XML element names stay untouched. "CRLF", "Piktogramm", "Text", "TextID" and "P1"–"P3" are output format, not identifiers. Only the C# variable `clrf` changes. The "B" prefix logic, the Single lookup semantics and the RemapDoublePhrases call after each added text all stay as they are. PrepareParameters still indexes `Parameters[0..2]`, so the existing assumption of at least three parameters after correction is unchanged.

For tests, a golden-output comparison is the right guard. Convert a fixed DbInstruction with GHS pictograms, normal pictograms, a free-text phrase, a standard phrase, a "+" group phrase and a NewLine true/false mix. Then compare the XML against what the current code produces, excluding the date in Meta since it comes from DateTime.Today. The CRLF values, FREI block ids and P1–P3 contents should match byte for byte, and an instruction with no GHS pictograms should still leave Piktogramme empty.